In the test fixture for the school API, the two HTTP helpers sit in an awkward order. The general-purpose request helper comes first and the simpler typed GET helper is buried after it, and the doc comment on the request helper is a bit wordy. I want the simple GET helper placed first, followed by the general one, with a tighter comment. Behaviour must not change.

The fixture currently has `Send`, which builds an `HttpRequestMessage` with optional JSON content, asserts the status equals the expected code (OK by default), and returns the parsed root element when the content type mentions json, otherwise default. After it comes `GetJson<T>`, which does a plain `Client.GetAsync`, asserts any success status with the URL, status code and body in the message, and deserializes the response into T. Readers scanning the fixture meet the more involved helper first, even though the typed GET is probably the one most tests reach for. That makes the file harder to follow.

I'll move `GetJson<T>` above `Send` exactly as it is and shorten the summary on `Send` to "Sends a request, checks the status code and returns the JSON body (default when not JSON)." No signature, assertion text or logic changes. I won't merge the two or make `GetJson` call `Send`, because their checks differ: `GetJson` accepts any success code, while `Send` requires one exact status. Nothing else needs to change. The existing tests that use these helpers should pass untouched, and that is the check that the move is purely cosmetic.